Socket requests across the client name their command IDs through many unrelated enums, each cast to short at the call site: CommandType, SocketCommand, NMGID.PROTOCAL, HC500Code, NetCmd, CommandID, SocketType, SocketCommendId, SOCKET_CMD and RequestCode. In the summer-day charge activity, the data request and the reward claims use CommandType.SUMMERDAYCHARGE and CommandType.SUMMERCHARGEREWARD. All commands should come from one shared protocol definition, named consistently by feature, so that it is clear which server message each request hits and duplicated or stale IDs can no longer drift apart.

In this controller, four places build a SocketNetCommand from a cast enum value. The activity data request uses (short)CommandType.SUMMERDAYCHARGE. Both reward claims use (short)CommandType.SUMMERCHARGEREWARD: the branch where mTarget equals the length of GetTotalPayInfo, and the else branch. When mTarget equals that length, two claim commands are sent back to back, one calling GetRewardSuccess and one calling GetRewardSuccessSix. Some of the other controllers in this migration already point their claim requests at the shared NetProtocol.OTHER_ACTIVITY_GET_REWARD. So I point the data request at NetProtocol.ACTIVITY_SUMMER_DAY_CHARGE and all three claim commands at NetProtocol.OTHER_ACTIVITY_GET_REWARD.

I could add entries to CommandType or keep the cast here, but that keeps the scattered-enum problem alive for this file. The only thing that changes is where the command ID comes from. The payload fields stay exactly as they are: holidayType 1, eventId, gpId and the rest. The callbacks stay the same too, and so does the ordering note about the two claim replies arriving in either order. The point I must get right is that the new constants carry the same numeric values the old casts produced. Otherwise the server will route these requests to the wrong handler. I still need to check this against the NetProtocol definition, since I can't see the values here.

Once this file and the others no longer reference them, the old enums may become unused and could be removed. Some files also drop using directives that only served those enums. Here I should check whether any using in this file existed only for CommandType. For testing, sending the data request should still lead to RequestActDataSuccess populating mConfig. Each claim path, single and double, should send the same command ID with the same fields as before and reach its success handler.